The formula evaluation methods (CalcNewSizes, AddSubscriber and their helpers) take an OrderLine as their evaluation-context argument. That type does not fit what these paths need. They should take the formula cell context type instead, so the context flows consistently through range reading and aggregate functions.

Right now CalcNewSizes in this file takes an OrderLine named IsInfoEnabled. It passes it straight into LastWarning.TestMonthShift along with the ProxyBase and TEvaluationId to read the criteria table, then reads the field and the data table. The parameter is only forwarded, never inspected. So its declared type matters only to keep the signatures consistent with the callers and with TestMonthShift. Because the callers in the sibling aggregate classes also switch to TFormulaCellContext, this signature must follow, or those calls will not compile.

I will change only the parameter type and keep the names and bodies as they are. That keeps the change mechanical. The same substitution is needed in every AddSubscriber override, in EmitAddressOf, and in the static and protected helpers such as MultiLanguage and MembersBuiltin. It probably also touches the base declaration and TestMonthShift, which I still need to check. A build plus the existing database-function tests should confirm that the results are unchanged.